The editor test harness can open the logic editor and check its initial state, but tests cannot yet build a logic the way a user does. They need to drop catalog blocks and station bits onto a page, wire them together, and then inspect the resulting blocks, bits, lines and pages. Dialog checks also fail under Mono, because WPF assemblies cannot load there and every new execution order reports that. We want to write editing tests (blocks, bits, lines, execution order) through the real drag-and-drop path, with a dialog check that ignores only those Mono load reports.

Right now the Editor test fixture wraps a WorkItem and offers Get<T> to pull services from it. It also records the texts of any dialogs the editor opens into Dialogs, and a timer closes those dialogs. Tests can say "the page manager has one workspace, no dialogs", and that is about all. Building even a small And/Or logic means each test would look up half a dozen services and fake a drag by hand. I want this in one place so that a shared helper like a DrawLogic in the tests reads the way a user works.

I'll expose the lists tests assert on as properties: Blocks, Lines, Bits and Pages. Catalog(functionId) picks the block description from IFunctionBlockListProvider.FbList by SFB_ID. StationBit(tagName) picks the process image bit from IProcessImageProvider. Page(number) resolves the editor area view through the page manager and casts it to Control. For both lookups I use Single, so a duplicate or missing entry fails loudly.

The main design question is how to place things. I could call the providers' insert methods directly, but that skips what a drop actually does. I'd rather exercise the page's own drag handlers. Drop asks the editor's IFactory for the data object it would pack for a palette drag. It converts the page point to screen coordinates, since DragEventArgs carries screen X/Y. Then it invokes the protected Control.OnDragEnter, OnDragOver and OnDragDrop by reflection. Each call gets a fresh DragEventArgs allowing Copy|Move with Copy as the effect, and Application.DoEvents lets any posted work settle afterwards. Real OLE drag-and-drop can't run headless, so reflection on the virtual handlers is the closest honest path.

Place has two overloads. One drops the catalog description and returns the last block in FunctionBlockList with that SFB_ID. The other drops a one-element List<IProcessImageBit> and returns the last configured bit with that tag name. Using Last matters when the same type is placed twice. It assumes new items are appended, which is probably true for bits. Blocks, though, may be renumbered or reordered by execution order. Since I filter by SFB_ID, that's fine as long as a test doesn't place two of the same type. Connect calls InsertConnectionLine(from, to, true, true) directly. Drawing a line by mouse is fiddly, and the line list is what we want to test.

Connecting outputs to inputs reaches into the FE layer. There, the set-input path can be handed null target information for an input without a line. Today it would dereference targetInformation.TargetPobNumber. That path needs a guard that resets the input's source and returns true.

For dialogs, NoDialogs filters out texts mentioning WindowsFormsIntegration or PresentationFramework, the Mono load failures from the test pattern editor (108) being told of each new execution order. Everything else still fails the assertion, and the message joins the remaining texts. The existing startup test should switch from Assert.Empty(Dialogs) to NoDialogs. A new test draws Door closed and E-stop into an And, the And into an Or, and the Or onto Motor on, placing the Or first. It should pin down several things. The block list comes out as And then Or, with numbers 0 and 1, so execution order follows the wiring rather than placement. The bits are listed by tag in placement order. There are four lines, and no real dialogs.